The client solar system has no single place to handle a ship appearing in or disappearing from view, for example the player's own ship after a high-speed jump. Entering or leaving should set the ship's visibility and tell client listeners, so UI and other systems stay in sync.

In the solar system class I have lookup helpers and GetStarObject, but nothing that reacts when a ClientSpaceShip shows up or goes away. After a high-speed jump the player's ship reappears, and whoever handles that has to toggle visibility and notify listeners separately. That is easy to get wrong, leaving a ship shown while nobody was told, or the reverse. I want two small public entry points on the solar system, one for enter and one for leave. Each calls ship.SetShow and then sends EVID_CLIENTSPACESHIP_ENTER_SCENE or EVID_CLIENTSPACESHIP_LEAVE_SCENE through GameClient.Instance.EventCenter, with the ship as the payload.

I keep the visibility change before the event so listeners see the new state. A null ship would throw, so callers should not pass one. Those event IDs probably need adding to ClientEventDefine, and the jump-arrival code needs to call the enter method, which I still have to wire up. A test should check that each method leaves the ship's show state correct and fires exactly one event of the right kind, carrying that ship.